The preview click handler in the menus screen uses newer C# syntax that does not compile when the project is built with an older compiler or language version. The build should succeed there, and previewing a menu button's video should keep working exactly as it does now.

In Preview_Click, the handler takes e.OriginalSource, casts it to FrameworkElement, and uses the null-conditional operator to read DataContext as a MenuButton. When there is a button with a VideoRecord of zero or more, it looks up that video's VideoFileIn in the project's TitleList and plays it if the file exists. The null-conditional operator arrived in C# 6, so a toolchain set to an earlier language level probably rejects this line. That is the only part that needs to change.

I split the expression into a local FrameworkElement called item and use an explicit ternary: item.DataContext as MenuButton when item is not null, otherwise null. The result is the same. A source that is not a FrameworkElement gives a null button, and the existing button != null check then skips playback. Other uses of newer syntax elsewhere in the project still need a look. A test should check that clicking a non-element source does nothing, and that a valid button with an existing file still plays.